In portrait mode, the "too many jobs" warning ("Sehr viele Jobs: grenzen Sie Ihre Suche ein") shows up in the landscape popup view instead of the portrait one, and the reverse happens in landscape. Each orientation should show its own job-overload popup, so users see the warning where the layout expects it.

In the activity's setup after SetContentView, PortraitJobsOverloadPopup is looked up with Resource.Id.popup_landscape_joboverload, and LandscapeJobsOverloadPopup with Resource.Id.popup_portrait_joboverload. The ids are crossed. Any code that shows or hides the portrait overload popup actually toggles the landscape view, and the other way round. The plain LandscapePopup and PortraitPopup lookups are paired correctly, so only the two overload lines are wrong. I'm swapping the resource ids so each field matches its name. I prefer this over renaming the fields or changing the callers, which already use the names as meant.

The test for the overload scenario waits for popup_portrait_joboverload to appear and asserts that popup_landscape_joboverload stays hidden. It also checks that the portrait popup goes away once a narrower search brings the count back to 11. Separately, I'm adding a test where swiping past the last mask page shows the portrait overload popup. That depends on the fragment lookup going through PagerAdapter.InstantiateItem instead of a fragment tag.